In quickmatch, the Wooden chest's win-coin label is only known to show two numbers separated by " - ". Its range should follow from the chest's entry price: the reward is 180% of the price, with tiers 20 points below and above that. The larger amount comes first. Players need to see the real payout range before they pay to enter.

The quickmatch test opens the chest choice panel and checks the chest's name and entry text against the price. For winCoinLabelText it only checks that the text matches a "number - number" pattern. That means any pair of numbers passes, even ones unrelated to the price, so the label's content is not really pinned. I want the test to assert the exact text. The tiers are 200% and 160% of the price. The expected label is price * 2 followed by price * 8 / 5, larger first.

The 160% tier uses integer division, so prices not divisible by 5 round down. The code that builds the label has to round the same way, or the test will break for those prices. The code that fills winCoinLabelText, probably where the chest item is set up, still needs a look. It must compute the two tiers from the entry price and write them largest first with " - " between them. The rest of the flow stays as it is: invoking the button, panel visibility, and waiting for PanelQuickMatch130.